The import tool's front end (Common.App.Anl.ImportTool) does not build against the business configuration library. It refers to source types, configuration types and several import options by names that the library's enums do not have. It also calls the Wirtschaftsjahr and AfA-variant lookups with fewer arguments than those methods require. The library also has to keep compiling once the engine's Convert namespace sits beside the configuration code. The front end's names should work for the same underlying values, and the shorter calls should work, without changing what is written to or read from configuration XML.

Today the configuration class declares SourceType with names such as Undefined, FileSystem, SQLDataBase, ODBCDataBase, FileSystemColDefined and ACFZipFile. ConfigurationType has Undefiniert, Base, Individuell and Mandant. The front end uses other names for the same things: FILESYSTEM, MSSQL, SQL, ODBC, FileSystem_ColumnDefined, AsciiFileFix, and Standard, Individual and Unknown for configuration types. It also calls GetExternalAfAVarianten with only the refresh flag and GetWirtschaftsjahre without a WeldeVia helper. Both methods currently require every parameter, so those call sites fail to compile.

For the enums I don't want to rename anything. The XML is written through Convert.ToInt32 on ConfigType and ConfigSourceType, and LoadConfiguration casts the integer back and switches on SourceType. Persisted files therefore depend on numbers, not names, and existing business code uses the current names. I'll add the front-end spellings as aliases assigned to the existing members, like MSSQL = SQLDataBase. That way both sides compile and every value keeps its number. The same applies to the import options enums in the sibling options file, including WgNummerVergabeEnum and WirtschaftsgutImportModus. The alias NNICHT_GESETZT there is an odd spelling, but I'll keep whatever name the front end actually uses. A mapping layer in the front end would be the other route. It would mean touching many UI call sites and keeping two enum sets in sync, so aliases are cheaper.

Aliases have consequences I need to keep in mind. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Anything that logs or serializes by name could change its output. The save paths shown use the numeric form, so persisted files are fine. Enum.GetNames and GetValues now return extra entries, and GetValues returns duplicates. Any combo box or loop built from them needs a look. A switch that lists both an original name and its alias would not compile. The existing switch in LoadConfiguration lists only original names, so it stays valid.

For the methods, I'll give defaults rather than add overloads. GetExternalAfAVarianten gets mandantenFilter = null and konfigurierteVariantenBehalten = true. GetWirtschaftsjahre(bRefresh, zielMandantenNr, weldeviaHelper) gets weldeviaHelper = null. The inner GetWirtschaftsjahre already handles a null helper: it builds a WeldeViaHelper when zielMandantenNr > 0. GetExternalAfAVarianten probably copes with a null filter, but I still need to check its body before relying on that. Keeping configured variants as the default seems the least surprising choice for a UI refresh.

The last point is name resolution. The engine has a namespace Common.Business.Anl.ImportTool.Convert, which the new tests import. Code inside Common.Business.Anl.ImportTool.Configuration looks up a bare Convert outward through the enclosing namespaces. It finds that sibling namespace before System.Convert, so Convert.ToInt32 and Convert.ToUInt32 stop compiling. I'll qualify every such call as System.Convert. That covers the WeldeViaHelper constructions, the XML writes of config and source type, the dorrinex no-encryption second file, the SourceType switch and the Version parse. The options file needs the same treatment, and other files in this namespace probably do as well.

Tests should drive the engine the way the tool's Worker does. That means loading a configuration from an XML document and setting a MandantenFilter and ZielMandant, then converting a CSV folder to a vdb5 file, importing it and validating it. They should confirm that a saved configuration still carries the numeric SourceType and ConfigurationType. They should also confirm that a load of each source type still picks the right configuration class, and that an alias like SourceType.MSSQL compares equal to SQLDataBase. The defaulted method calls should return the same results as the explicit ones, and the tests should run under de-DE culture because the CSV amounts use comma decimals.